Both process-launching helpers in WELSAVO.Function.v20 name their local Process variable prsPPJResize. That name suggests a specific resizing tool, but the helpers start any executable with any arguments, which misleads readers. The local should get a generic name, and behaviour must not change.

Two helpers in this namespace start an external program. Each builds a Process, sets StartInfo.FileName to sPath and StartInfo.Arguments to arg, and calls Start. The first then calls WaitForExit, which blocks the calling thread, and the second calls Dispose right away without waiting. Both set bFlag to true on success and catch exceptions. The local variable in both is called prsPPJResize, which is unclear and implies the code only launches some resize utility, when it is really a general launcher. I'll rename it to process in both places.

This is a local rename only. Each method keeps its own calls in the same order, and the comments about blocking and about true meaning only a successful start stay as they are. The name process should not clash with anything else in these try blocks, but I'll check each method for another local or parameter with that name. A test only needs to confirm that the waiting helper still blocks until the child exits and that both still return true when the start succeeds.